The real-time stepping helper that waits for a condition, stepping frames for up to 10 seconds, exists only as a private method in the loader tests. New test classes, such as service tests, need the same wait. It should be reachable from every scene-based test instead of being copied.

Today LoaderTests has a private static Until(Func<bool> done). It starts a Stopwatch and loops until done() returns true or 10 seconds pass. Each pass calls Engine.Step(0.02f) and then Thread.Sleep(5). LoaderTests derives from Scene, and Scene already offers the protected static Run(frames, deltaTime) helper for fixed frame counts. Until is the real-time version of Run, so it belongs next to Run as a protected static member of Scene rather than being duplicated in each new test class. I'm not adding a second private copy because two copies of the timeout and sleep values would drift apart.

Moving it means Scene needs the System.Diagnostics and System.Threading usings. LoaderTests no longer uses them and can drop both, since Until was their only user there. The calls in LoaderTests stay the same because the inherited name matches. Behaviour must stay identical: the same 10-second cap, step size and sleep. Existing loader tests passing unchanged is the check for that. Later tests can then call Until directly.